The PDF drawing wrapper and the table class expose simple state through Java-style get_/set_ methods such as get_scale_factor, set_scale_factor and get_page_count. Callers should read and write these values as ordinary C# properties, in one consistent style across the drawing code. The page list should also be reachable from outside the wrapper.

Today the wrapper keeps the scale in scale_ and offers a getter, get_scale_factor, and a setter, set_scale_factor. The setter throws "scale_ = 0???" when the stored scale_ is zero before it assigns the new factor. get_page_count returns pages.Count, and the pages list itself is private. The table class in the other file follows the same pattern: get_row_count, get_row, get_all, set_row_height and set_row_height_for_all. I am folding each pair into one property: scale_factor with get and set, and page_count as a read-only expression. The setter body stays as it is, so it still tests the current scale_ and not the incoming value. That check probably deserves its own look later. I am also making pages public, probably because other code needs the list directly.

Every call site of the old methods has to move to the new names, including the table's internal uses of row_count and all. Tests should confirm three things. First, scale_factor returns what was set. Second, the zero-scale exception still fires under the same condition. Third, page_count tracks pages.Count as pages are added.